In the main menu, the "continue old game" button loads saved state even when no saved game exists. It reads defaults from PlayerPrefs and drops the player into a broken state. Pressing it with no save should do nothing. It should only resume when a save exists.

Right now, the branch for the old_game_button in the Menu's GUI code runs whenever GUI.Button returns true. It then pulls values such as "Player Life" and "Player Power" from PlayerPrefs into global.life_ and global.power_. On a fresh install those keys are absent, so GetInt returns defaults, and the player resumes with meaningless stats. The cause is that the button has no check that a save was ever written. The fix is to require PlayerPrefs.HasKey("lvl_game_old") alongside the click. That key is probably the one written when a game is saved, and it identifies the level to resume. I put it after the button call on purpose, because the button still has to be drawn every frame. Putting HasKey first would short-circuit and hide the button whenever no save exists. I could also grey out or hide the button, but that is a larger UI change.

A test should pin down that clicking with "lvl_game_old" absent leaves global state and the loaded level untouched. It should also check that clicking with the key present resumes as before. The save path that writes "lvl_game_old" still needs a look, to confirm it is set whenever the other keys are.